GameOverPanel's animation code is hard to follow. Its locals are named num, num2 through num5, array, v, vector, transform2, time2 and flag. That covers the progress-slider fill, the side-button slide-in, the panel fade-in, the diamond reward split and fly-out, the unreached-hint rise, and the restart button. Anyone tuning these animations has to re-derive what each number means. I want these locals to have names that say what they hold, so the timing and positioning logic reads on its own. Every animation, value, timing and event sent must behave exactly as it does today.

The game-over panel drives its animations through ActionQueue nodes and lambdas. In the progress fill, `num` is elapsed time divided by `progressTime`, capped at 1. `num2` is the lerp from 0 to `targetProgress`, which is written to `progressSlider.value` and formatted into one of the three percentage labels. The score text is `score` times `num`, so score and slider finish together. These two values are easy to mix up because they are named alike but mean different things. One is a normalised time fraction and the other is the progress actually shown. So I will call them `fillFraction` and `shownProgress`.

The side-button slide uses three magic x positions, -175.35, -1080 and -130, bound to `num3`, `num4` and `num5`. The comment already describes them as offscreen start, stop past the target, and settle back. Naming them `offscreenX`, `stopX` and `settleX` makes each `MoveAction` call read as "from offscreen to stop" and then "from stop to settle". That also makes it obvious that the second move starts where the first ends. I am keeping them as locals rather than promoting them to fields or constants. They are used only in this method, and moving them would widen the change beyond renaming.

The panel fade-in lambda has a local `num` of 0.6 that is plainly a duration, so it becomes `duration`. That does not clash with the outer `duration` of 0.4. That one is declared in the button method, while this lambda lives in the method that slides the panel in and returns the pushed action. Still, I need to make sure no other `duration` is in scope there, because C# rejects a lambda local that shadows an enclosing local.

In the diamond reward code, `num` is the slot's reward, `num2` is `reward % 4`, and `array` holds the four per-diamond shares, with the remainder on the last one. These become `reward`, `remainder` and `shares`. `v` is where the dispersal starts, so it becomes `disperseFrom`. For unreached slots, `transform2` is the found "Diamond" hint icon, `vector` is its resting position, and `time2` is the rise time at 500 units per second. They become `hintIcon`, `restPos` and `riseTime`. `time2` feeds the rise, the reverse move and the `CanvasGroupAlphaAction`, so all three uses have to be renamed together. In the restart handler, `flag` is the result of `TryRestartStage` and becomes `restarted`.

The risk is name collisions inside nested scopes. Several of these lambdas and loops already declare `time`, `targetPos2`, `gotRewardCount`, and the outer `transform` and `node` locals. I have to check that none of the new names already exist in an enclosing or sibling scope. `reward` and `shares` sit inside the loop body next to `flyDiamondPool`, and the arrival delegate captures `gotRewardCount` rather than the array. I also leave the existing odd names alone, such as `Attacth2SelfNextNode` and `timeCount4ProgressSlider`. Renaming those would reach into other types or fields, and this change stays limited to locals.

Nothing about behaviour should change: same thresholds (0.56 and 0.15), same durations, same positions, same event string and "1"/"0" payload. Compiling is the main check, especially for shadowing errors. Beyond that, a test or play-through should confirm four things. The slider and score reach `targetProgress` and `score` on the final frame. The new-best badge still fires once. The side buttons end at -175.35. A reward such as 10 still splits into 2, 2, 2 and 4 across the flying diamonds.